The setter for the first priority tracks, in two local flags named `p` and `s`, whether it swapped values into the second or third slot. The names say nothing. I want them renamed so the swap-and-notify logic reads clearly, with behaviour left exactly as it is.

When the first priority's setter gets a new value, it returns early if nothing changed. If the value already sits in `_p2` or `_p3`, it moves the old `_p1` into that slot, so the three priorities stay distinct. It records each swap in a boolean, then raises change notifications: always for the property itself, for `SecondPriority` and `ThirdPriority` only when swapped, and always for both option lists. The flags are named `p` and `s`, which gives no hint which slot each one covers. `s` looks like "second" but actually marks the third slot, which is easy to misread.

I'll rename them to `secondSwapped` and `thirdSwapped`. That's enough, because the comment next to the notifications already explains the rule. Branching, assignments and notification order stay identical, so this is purely a readability change. Existing tests on which notifications fire after a swap should pass unchanged. Those tests should pin down that a swap with the third slot notifies `ThirdPriority`, not `SecondPriority`.